In the Missile script, the field holding the missile's explosion sound is called `sound_headHit`, though it holds an explosion clip loaded from "Sound/NearExplosionA" and is played when the missile detonates. The name suggests a headshot sound and misleads readers. It should be renamed to describe what it actually holds, with no change in behaviour.

Today `Missile` declares a private `AudioClip sound_headHit`, loads it from "Sound/NearExplosionA", and uses it in two places. It is the clip on the `audio_fire` source, which is set not to play on awake and not to loop. It is also what `AudioSource.PlayClipAtPoint` plays at the missile's position just after the missile sets `isDestroyMe`, and before it goes kinematic and is destroyed. Nothing about a head hit is involved, so the name is probably left over from copying code like `Bullet`, which has its own headshot handling. I'll rename the field to `sound_explosion`. That fits the resource path and how the field is used.

The field is private, so every use is inside this class. The rename covers the declaration, the load, the `audio_fire.clip` assignment and the `PlayClipAtPoint` call, and nothing outside needs to change. The load path and the audio source settings stay exactly the same. I'm doing this along with similar cleanups in `Person`, `Bullet` and `MissileLauncher`. A check only needs to confirm the script compiles and that detonation still plays the same explosion clip.